Once the system has been up for about 24.9 days, when the tick count turns negative, the 500 ms quiet window after an input stops working. Drag moves are then ignored and the refresh signal on release is not raised. Elapsed time should keep measuring correctly across that point so dragging keeps working on long-running machines.

The drag-move branch and the release branch both gate on System.Environment.TickCount minus lastInputTime being greater than 500. TickCount is a signed 32-bit value that turns negative after about 24.9 days. The comparison against 500L suggests the difference is worked out in 64 bits, probably because lastInputTime is a long. If so, a stamp taken just before the turn and a reading just after it give a large negative difference. The check then stays false, which blocks drag updates and the refreshSignal until the count climbs back.

My fix is to mask the difference with 4294967295L. That reads it as an unsigned 32-bit elapsed value, so modular arithmetic gives the true small gap across the sign change. It only aliases for gaps near 49.7 days, which does not matter for a 500 ms test. A 64-bit tick source would also mean changing how lastInputTime is stored, and those sites still need a look, so I keep the masking local. Both comparisons must change together so move and release stay consistent, and the comment should be updated to match. A test should put lastInputTime near int.MaxValue and TickCount slightly negative, and check that short and long gaps fall on the right side of 500.